When the Excel import web service receives a payload with several sheets under the root element, it saves only the first sheet. It returns after that one, and every later sheet is silently dropped. Every sheet should be saved, and the reply should include one message for each sheet.

The loop in this method walks the child nodes of the root element. For each one it looks up the sheet name, minus its first character, in DtForms and dispatches to the matching insert, such as InsertRecord. Right after handling that first node it builds a msgbox string and returns it. A name that doesn't match returns early too. So only the first sheet is ever processed. I'll declare an accumulator before the loop and append each sheet's msgbox to it, the unmatched-name message included, so that one bad sheet no longer hides the rest. After the loop I return what has accumulated. If it is empty, meaning the root had no children, I fall back to the existing "Get All Table Name" message.

A test should send two sheets, 100000 and 100100_DetailsOfEveryClassOfShareCapital, in one payload. It should assert that the reply is exactly both save messages in order. It should also assert that a row really lands in the second table for the client.